The "Outlook folder" buttons on the many-to-file settings and on the archive rule settings open a folder chooser we build ourselves: a bare tree of every store's folders, with no icons and none of Outlook's usual behaviour, titled from the button or label text. It looks foreign next to Outlook and is more code for us to keep working. Users should get the folder picker Outlook itself shows elsewhere. As today, cancelling must leave the folder they chose before unchanged, and a picked folder must still fill in name, path and entry ID where these are needed.

Today both settings forms call the shared PickOutlookFolder in clsManyToFile. It builds a Form at runtime with a TreeView and OK and Cancel buttons, sized and anchored by hand, which is why System.Drawing is imported, only for Size. AddFolderNodes fills the top level from FolderManipulation.getMAPI().Folders. It adds an empty placeholder child to every folder that has subfolders, so the node can be expanded. A BeforeExpand handler swaps that placeholder for the real children. AfterSelect keeps the picked MAPIFolder in a local because the tree may lose its selection on closing, and a double-click also closes the dialog with OK. clsManyToFile passes the button text without its ampersand as the title. clsArchiveRule passes its label text without the trailing colon.

All of that copies something Outlook already offers. The object getMAPI returns is probably the Outlook NameSpace, and that has PickFolder, which shows Outlook's own folder chooser and returns the chosen folder. It probably returns Nothing when the user cancels. So I replace the call in both handlers with FolderManipulation.getMAPI().PickFolder() and delete PickOutlookFolder and AddFolderNodes outright, along with the System.Drawing import that only they needed. I thought about keeping the custom dialog and just giving it icons or a better layout. That would mean more code of our own to mirror something Outlook keeps current, and users would still see a second, different picker. The native one also lists folders the way the user knows them, with no lazy loading to maintain.

The handlers barely change around the call. In clsManyToFile the "If Folder Is Nothing Then Exit Sub" guard stays. In clsArchiveRule the "If Folder IsNot Nothing" guard stays. Both keep the comment that a cancel keeps the earlier choice, so the cancel path behaves as before, as long as PickFolder really does give back Nothing on cancel. The returned folder is still used the same way: Name, FolderPath and EntryID joined with semicolons into m_PickedFolderInfo, or FolderPath written into txtOutlookFolder.

I do lose two things. The first is the title parameter. Outlook's dialog uses its own caption, so the per-button wording goes away. I accept that, because the native wording is what users expect. The second is the Owner window. PickFolder takes no owner, so its dialog is parented by Outlook rather than by our settings form, and I need to check that it still comes to the front and stays modal over our form, not behind it. Any exception it raises is still caught by the existing Try in each handler.

PickOutlookFolder was Friend Shared so that clsArchiveRule could reach it. I have to search the project for any other caller before deleting it. If there is one, it gets the same one-line replacement. The two forms' handlers are the ones I know of. Nothing else in these classes should depend on System.Drawing, but the build will tell me if it does.

For tests, a native Outlook dialog is hard to drive automatically, so the useful thing to pin down is the handlers' contract around it. When the picker returns Nothing, m_PickedFolderInfo and txtOutlookFolder must stay as they were. When it returns a folder, they must be filled from that folder's Name, FolderPath and EntryID. Beyond that, a manual check should confirm that both buttons open Outlook's picker, that it appears over the settings form, and that the choice lands in the fields.